The internal method on TuyaDeviceDataPoints that applies incoming "dps" updates is misspelled "ProceessUpdates". The typo makes the code harder to search and read. Rename it to the correct spelling and update every caller and test, with no change in behavior.

TuyaDeviceDataPoints exposes an internal method, ProceessUpdates, that walks a dps dictionary. It returns a list of (index, old, new) tuples, or null when nothing changed. TuyaDevice calls it in two places: when it applies device info that contains a "dps" key, and when it handles a status message, where dps comes from status["data"]["dps"] for MQTT and from status["dps"] otherwise. Both callers return early on null. The name has an extra "e". That is only a typo, but it makes grepping for "ProcessUpdates" miss it, and it sits right next to the correctly spelled ProcessUpdate on single data points.

The fix is a plain rename to ProcessUpdates. I don't plan an obsolete alias. The method is internal, so the only callers are inside this assembly and the test project, which probably sees internals through an InternalsVisibleTo setting. I will rename the declaration, both TuyaDevice call sites, and the call in the data-points test. Behavior stays the same. The existing test, which feeds numeric, non-numeric and unknown keys and expects only index 1 back, should pass unchanged once it uses the new name. The build is what catches any call site I miss.